The flow-step code in FlowManager still wraps the constant step of 20 in needless parentheses when it moves CurrentFlow toward the phase target. This happens in two places that are almost the same. The same sort of noise exists across the project: redundant casts, magic zero comparisons on enum values, misspelled locals and misleading variable names. That noise makes the logic harder to read and review. The goal is a behaviour-neutral readability cleanup, so that the flow adjustment reads plainly while the game works exactly as before.

Right now both flow-adjustment blocks compare TotalManagerScript.CurrentFlow with PhaseFlow[CurrentPhase]. When the current flow is above the target, it drops by 20, clamped between the target and the current value. When it is below, it rises by 20, clamped between the current value and the target. The literal 20 is written as (20) in all four expressions. The parentheses do nothing. They only suggest that an expression used to be there, and a reader stops to wonder what it was.

The cleanup removes them and leaves everything else alone. The clamp bounds, the argument order, the line break before PhaseFlow[CurrentPhase], and the PreviousFlow assignment ahead of the second block all stay the same. I could pull the repeated step logic into a helper or a named step constant, and the duplication certainly invites that. But this pass is meant to be purely cosmetic and easy to verify line by line, so restructuring would widen the review surface for no behavioural gain. I am keeping the two blocks as they are.

The same tidy-up goes through other scripts. Redundant int casts around Mathf.RoundToInt go away. Comparisons of montype against 0 become Case.TypeCase.WATER, which probably has value 0, so I still need to check that the enum really does map WATER to 0. ObjecitfPrec is renamed. TotalMaxDryingSpeed becomes TotalMaxFillingSpeed, because it sums filling capacity. Since nothing should change at runtime, a test only needs to confirm the flow still steps by 20 toward PhaseFlow and stops exactly at the target from either side.